Settings changes can be silently lost. Removing a key does not mark the settings as changed, so a later flush may skip saving it. When storing the settings record fails, the pending changes are dropped rather than retried. Failed or skipped saves should be tried again on the next flush.

Right now RemoveKey passes the removal to fileStorage but leaves this.isDirty untouched. If Flush relies on isDirty, which seems likely, a removal alone never reaches the stored record. I'll copy fileStorage.IsDirty into isDirty after the removal, the same way the other mutators probably already do. In Flush, a createOrUpdateResult other than sr_noerror, or a thrown exception, only logs a warning and then execution carries on. The code further down probably clears the dirty state, so the failed write is forgotten.

I don't want to set isDirty back to true inside the error paths. Returning early from both the failure branch and the catch block is simpler, because it skips whatever comes after and leaves the dirty state and recordID as they were. A comment will explain that the early return is deliberate. I still need to check that nothing after the store step has to run even when the store fails. Tests should show that a removal sets the dirty flag, that a failed result or an exception leaves the settings dirty, and that the next successful flush stores the record.